The state dump the program prints omits which map pieces are currently active and where they sit. When checking how the level scrolls and how maps get replaced (for example, after a colour change), I need the live maps listed, in vertical order with their heights.

Right now the dump prints the menu, background and wall colours, then the two roles and the test data. Nothing in it says which maps are live under the root. Maps are children of root.transform that carry a MapCpnt. Replaced or pooled ones are probably left inactive rather than destroyed, so I keep only children whose own activeSelf is true. I walk the direct children with childCount and GetChild instead of GetComponentsInChildren. That way I don't pick up nested objects, and I choose the active filter myself.

Sibling order need not match on-screen order, so I sort by localPosition.y to get a readable bottom-to-top list, though List.Sort is not stable and may reorder maps with equal y. I print name@y joined by spaces. If nothing qualifies, the line is just "maps: ". It goes right after the colours line. A test should pin down that inactive or non-map children are skipped and that the output is ordered by y.